A freshly created Projects table has only a _Default flag column. The queries that work on projects read _IsMaster and _IsChecked, so they fail against any newly created database. The table needs to be created with the flag columns those queries expect.

When the Projects table does not exist yet, the code creates it with _Id, a _Default BOOL flag and _FullPathName. The comment above that statement already admits that the queries below use _IsMaster and _IsChecked, and that this statement does not create them. Any SELECT or UPDATE naming those columns against a new table would probably raise a "no such column" error. The cause is plain schema drift between the CREATE and its readers. Elsewhere the column naming is moving to a leading-underscore style, and this table should match what the queries read.

I replace _Default with _IsMaster and _IsChecked, both BOOL(1,1) DEFAULT '0', the same form the old flag used. _Id stays the primary key and _FullPathName stays NOT NULL. Renaming the queries to use _Default would not work, because two separate flags are needed. Databases that already contain the old table are skipped by the IsTableExists check, so they keep _Default. Whether they need a migration still needs a look. A test should create a fresh database, then insert a project and read back both flags with default 0.